The table-building code marks the Weekday5, Weekday6 and Weekday7 boolean columns as read-only. That blocks any later assignment to those fields on existing rows. These three weekday flags should be editable, so rows can be updated after creation.

The method that builds this table adds Weekday5, Weekday6 and Weekday7 as Boolean columns and sets ReadOnly to true on each. Weekday5 is also AllowDBNull false. A ReadOnly DataColumn lets a value be supplied when a row is first created, but any later assignment on an existing row throws. That explains why toggling these flags fails. I make each one writable by setting ReadOnly to false explicitly, which matches the settings nearby. I leave Weekday5's AllowDBNull false as it is, and Weekday6 and Weekday7 keep their default nullability. The earlier weekday columns are not in the part I'm editing, so I still need to check whether they are also read-only and whether they should match.

A test should build the table, add a row, then assign new values to Weekday5, Weekday6 and Weekday7 on that existing row and confirm no exception and the values are kept. It should also check that a null for Weekday5 is still rejected.